ReceiveSerialData refuses lengths above VARCOMM_TRANSBUFFERSIZE, but a negative length still gets through. A length of 2^31 or more turns negative when cast to int. Every caller should be protected by the receive routine itself, not by each call site repeating the limit check.

Today ReceiveSerialData rejects only len > VARCOMM_TRANSBUFFERSIZE. When the curve header is read, the call site keeps curveLength safe by testing curveLength > VARCOMM_TRANSBUFFERSIZE itself before the (int) cast. The bound therefore lives in two places, and the routine's own guard lets a negative len through. With a negative len, the receive loop `while (received < len)` is never entered, so the routine probably reports success without reading anything. Any other caller that casts a large unsigned length would then copy stale buffer contents. I am moving the full check into the routine as len < 0 || len > VARCOMM_TRANSBUFFERSIZE, and dropping the duplicate test at the curve call site. The call-site comment changes to say that ReceiveSerialData is what returns false.

The other file with the same routine and curve call needs the identical change. Tests should cover these cases: a length of exactly VARCOMM_TRANSBUFFERSIZE is accepted, one more is refused, and a length of 2^31 or more cast to int returns false. In each refused case CurveData.Data must stay untouched. A zero length still means no curve and leaves the header values as they were.